Several local variables in the main gump form have names that say the wrong thing about what they hold, which makes the code harder to read and invites mistakes. The quick-filter "hide" menu entry is called item2, the tab being closed is called parent, the dialog result is called form, the tray notification is called no, and the filter and format file names are called selectedIndex even though they hold a string name and then a full path. Rename these so each name matches its contents, with no change in behaviour.

The form has grown a set of local names that mislead the reader. In the method that builds the quick-filter menus, the first entry is item and the second, which goes into quickFilterHideToolStripMenuItem and is wired to QuickFilterHideSubItemClick, is item2. Nothing in item2 says it is the hide variant. In closeTabToolbarButton_Click, the value of this.CurrentGump is stored in parent, but it is the gump page being closed, not a parent of anything. In the filter dialog handler, the return of filterForm.ShowDialog is a DialogResult, yet the variable is called form, right next to a real form object, filterForm. In the notify-icon handler, the Notification taken from notifyIcon.Tag is called no, which reads like a boolean or a negation.

The worst case is in the two toolstrip selection handlers for filters and formats. There, selectedIndex is not an index. It starts as the string item at toolStripSelectFilter.SelectedIndex or toolStripSelectFormat.SelectedIndex, which is a file base name. It is then reassigned through System.IO.Path.Combine with Config.MyGumpDirectory and the ".ulsfilter" or ".ulsformat" extension, and passed to Utils.LoadFilterFile or Utils.LoadFormatFile. A reader seeing selectedIndex next to the real SelectedIndex property could easily think an int is being used where a path is expected.

I'll rename in place: item2 to hideItem, parent to page, form to result, no to notification, and selectedIndex to selectedFile in both handlers. selectedFile fits both stages, the bare name and the combined path. I considered splitting it into two variables, one for the name and one for the full path. That is arguably clearer, but it changes the structure as well as the names, and I want this to be a pure rename that is easy to review. For the same reason I'm leaving the "as" cast on the notification and the existing null and empty checks exactly as they are.

Each of these is a method-local variable, so nothing outside its method can refer to it, and no other file needs to change. What I have to check is that each new name doesn't collide with anything already in scope. In particular, result must not clash with another local in the filter dialog handler, and page must not shadow a field that closeTabToolbarButton_Click relies on. I also have to catch every use: both the declaration and the reassignment in the two selection handlers, the equality test against DialogResult.OK, and the Dispose call on the page.

The edge cases keep working as before because the logic is untouched. An empty or null selection still resets to an empty FilterGroup, or calls ResetFormats and returns early. A SelectedIndex of -1 still returns before anything is read. A null CurrentGump still returns before Dispose is called. The remembering of m_restartFiltering still only happens on OK.

No new test is really needed beyond the build. The compiler will catch any reference I miss. A quick manual check is worth doing: pick a saved filter and a saved format from the dropdowns, pick the empty entry, close a tab, open the filter dialog and accept it, and use both quick-filter and quick-filter-hide. All of these should behave as before. If there are existing UI tests around loading filter and format files, they should pass unchanged.